When settings are opened and a mapped setting has no stored row, its value is reset from an empty string. For a nullable date such as Webserwis.UpdateToken, it should come out unset (null), not as the minimum date. This behaviour needs a regression test.

Only the test file changes, so the task is to pin down how HelperBase.SetValue behaves when Open resets a mapped setting from an empty string. I use the existing test helpers. ZMapami builds a Webserwis with its maps, Pole reads the private "Maps" collection, Cecha reads each map's Name, and Wywolaj invokes the non-public SetValue through reflection. That keeps the test on the real conversion path rather than copying its logic into the test.

To tell "reset to null" apart from "left alone", I first give UpdateToken a non-null value with DateTime.Now. I then call SetValue with the map named "UpdateToken", the matching PropertyInfo, an empty string and the instance, and assert that the property ends up null. A result of DateTime.MinValue, or a value that did not change, would both fail the test. I still need to check that SetValue, as it stands, gives null for a nullable DateTime and an empty input.